The simple KSeF client identifies a session only by its reference number and an invoice handle, which is not what callers need to keep working with an open session. Token generation takes a serial number rather than a description and a permission set, and the credentials-status call can return a null description. The simple client should instead hand back the session token and the roles it grants, and key every later call on that token. It should also fetch the authorisation challenge, init from signed data or a token, generate tokens with permissions, check credential status and terminate the session, so callers can run a full session through it.

Today IKSeFSimpleClient has methods that build init XML for a tax identifier, plus InitSignedAsync and InitTokenAsync, which return a session reference number and an invoice handle. CloseSessionAsync, GenerateTokenAsync and CredentialsStatusAsync then find the session by that reference string. GenerateTokenAsync passes a seriaNumber through unchanged, and CredentialsStatusAsync declares that its description may be null. The lower-level client already moves to a description plus rolesMask for token generation and a referenceNumber for credentials status, and the init-token XML builder now takes the authorisation token and reads the tax identifier from the challenge. So the simple surface no longer matches what it wraps.

I am reshaping the interface around the session token. Every init or generate call returns (sessionToken, rolesMask), and token generation also returns the generated KSeF token. Status and terminate take ksefToken. Credentials status takes a referenceNumber and returns (processingCode, processingDescription). The XML-building methods go, and in their place come a challenge call and a call that gets init-token data for a tax identifier and a KSeF token. I could have kept the old reference-number tuple and added a token beside it, but then callers would carry two session identities. The signed-init method's second parameter is named _, and it is unclear what it is for. I will keep it so the signature stays parallel, and check whether any implementation uses it.

Implementations and callers of this interface, including the init, close and generate paths, still need updating and a look for any use of the old invoice handle. processingDescription is no longer declared nullable, so the implementation probably needs to map a missing description to something. Tests should pin that init returns the session token and roles mask, that generate passes the description and permissions through and returns the new token, and that terminate and status use the token they are given.